The configuration form misbehaves in three ways. After I decline to close, the unsaved-changes prompt isn't asked again. Change checking crashes when the data source is missing or of an unexpected type. The export fails when several import rules share a document type. All three should just work.

The close path sets m_questionAsked to true before comparing the current data source's MD5 against m_dataMD5. The non-closing branch returns false without clearing that flag, so the prompt probably stays suppressed for the rest of the form's life. I'll reset the flag there. The MD5 line hard-casts DataSource to ICloningBase, which throws when the source is another type or null. I'll use an "as" cast with a null-conditional call and fall back to String.Empty. I still need to check how m_dataMD5 is taken so that an empty source compares sensibly and doesn't always report a change.

In the export, result can already hold a Ps4EloMaskAssignmentExport whose MaskName matches the rule's DocType ignoring case. SingleOrDefault throws when two entries match. FirstOrDefault picks the first match and keeps the existing create-if-missing fallback. Tests should cover three things: declining twice prompts twice, a null DataSource doesn't throw, and duplicate mask names that differ only in case export without error.